The PowerBuilder code metrics report wrong numbers. Instruction line counts are wrong: the report gives total lines minus instructions, not the instruction count itself. PowerBuilder structures are also labelled as function objects. Both should report what they are, so metrics and grouping by type can be trusted.

When the PBLinesOfCode result is built, InstructionLines is set to TotalLines minus instructionLines. That gives the count of non-instruction lines, not the instruction count the name promises. CommentedLines is taken straight from commentedLines, so the instruction field should follow the same pattern and take instructionLines directly. I assume instructionLines already holds the real instruction count. If it were already a difference, the subtraction would have been deliberate, so I still need to check how it is accumulated before I trust the simpler assignment.

The second fault looks like a copy-paste slip. In the branch for VEItemType.PBStructure, parentType is set to "#VEItemType.PBFunctionObject", so structures get grouped under function objects. It should be "#VEItemType.PBStructure". Whatever consumes parentType probably needs a look to make sure it accepts that key. A test should check that instruction lines equal the counted instructions for a small known script, and that a structure item gets a structure parentType.